The method that lays out the FATCA return worksheets keeps its A1-style range strings, such as the account report, payment, nil report and pool report ranges, in local variables whose names are misspellings of "range", plus numbered variants of that misspelling. Readers stumble over the name and cannot tell from it which sheet section a string belongs to. I want these locals named correctly and, where a range serves only one section, named after that section. The strings and the rows and columns they produce must stay exactly as they are.

Each section of this method builds an A1-style string and passes it to CellRangeAddress.ValueOf. It then reads FirstRow, LastRow, FirstColumn and, judging by the pattern, LastColumn into its own ints, such as aiftr/ailtr for the account reports and chftr/chltr for payments. The account report string is "A6:R" plus the end row 6 + Math.Max(m, 1) - 1. One string variable, rage, holds it and is then reassigned for the iARCHO, iARHI, iAHO, iSOsW and iSOI sections. The nil report section uses a separate rage2 over "A6:H", and the pool report section uses rage3 over "A6:J".

The problem is only in the names. "rage" reads as a typo for "range", and the numbered copies say nothing about their contents. Someone checking, for example, that the nil report range gets one row per reporting group has to trace rage2 back to its assignment. The comments above those blocks already describe the ranges well, but the variable names work against them.

For the shared variable I will use "range". It is assigned for six sections, so a section-specific name would be wrong for most of its uses. Splitting it into six locals would add churn without making anything clearer, because each section copies the values it needs into its own ints straight away. rage2 and rage3 each serve one purpose, so I will name them after that purpose: nilRange and prRange. These match the nil and pr prefixes already used by niltr, nilltr, prftr and prltr. Names like range2 and range3 would fix the spelling but keep the vagueness. I am leaving cr, cr2 and cr3 alone. They are not misspelled, and renaming them would widen the change beyond its purpose.

I need to check a few things. "range" is not a reserved word in C#, so it is a legal local name. Still, I need to make sure no other local, parameter or field access in the same method is called range, nilRange or prRange. A clash would either fail to compile or, worse, shadow a field without any warning. Every use must move together. The shared variable is declared once with "string" and then reassigned, so the declaration and all five later assignments and their ValueOf calls have to change at the same time. Otherwise the build breaks at the first leftover reference.

Behaviour must stay exactly the same. The string literals and arithmetic do not change: "A6:R" with 6 + Math.Max(m, 1) - 1, "A6:G" with 5 + Math.Max(iRGARCNT, 1), the fixed 100000 + 5 end rows, and the Math.Max(l, 1) and Math.Max(prcount, 1) bounds. The m = 0 case therefore still yields a single empty row, A6:R6, as the comment says. Because only local names change, I expect no other file to need editing. A quick search for the old names across the project is still worth doing in case any comments refer to them.

A clean compile is the main check. If the project has tests around this export, the useful one would pin down the parsed ranges and the resulting rows. With m = 4 the account range should span rows 5 to 8 and columns 0 to 17. With m = 0 there should be one row. The nil and pool report ranges should be sized by l and prcount, each with a minimum of one row. This confirms the rename left the output unchanged.